The inventory grid's RowDataBound handler reprocesses every row already bound each time a new row binds. The work grows quadratically with row count, which makes large inventory reports slow. Each row should be right-aligned and have its zero values blanked exactly once, when it is bound.

Today dgv_Inventory_RowDataBound checks whether dgv_Inventory.Rows.Count is above zero and then loops over all of dgv_Inventory.Rows. It sets HorizontalAlign to Right and blanks zeros on each of them. The row currently being bound is not yet in Rows when the event fires, so each call only revisits rows handled on earlier calls. That repeats work on earlier rows and makes binding cost quadratic. It also means the current row is handled only on a later call, and the final data row probably never gets handled at all.

The event already supplies e.Row, so I will gate on e.Row.RowType == DataControlRowType.DataRow and process only that row. Header, footer and pager rows are then left alone. I keep the existing loop body by iterating a single-element array holding e.Row, which avoids restructuring the zero-blanking code inside it. A test should bind several rows and check that every data row, including the last one, is right-aligned with zeros blanked, and that the header is left as it was.